ProcessQueue's SaveCheckedListData signature names IDataObject unqualified, alongside a type-level import of Torvovia.Interfaces.IObjectEvents. That can bind to the wrong type or become ambiguous as the project grows. The override should always bind to the Torvovia.Interfaces contract it overrides, whatever else is imported.

ProcessQueue imports both Torvovia.Interfaces and Torvovia.Interfaces.IObjectEvents. The second is a type-level import that pulls IObjectEvents' nested members into scope. SaveCheckedListData takes a bare IDataObject. The override only compiles if that name resolves to the same type the base declares. Sibling classes are moving to fully qualified Torvovia.Interfaces names or narrow aliases. That probably means short names like Interfaces.X or IDataObject are becoming ambiguous with other namespaces in the project.

I'll drop the IObjectEvents type import and qualify the parameter as Torvovia.Interfaces.IDataObject. A narrow alias would also work, but it hides the binding; one explicit qualification on a single signature is clearer. Before removing the import, I need to check the rest of the file for unqualified uses of IObjectEvents' nested members, such as its action enum, and qualify any I find. The test is simple: the project builds, and the override still matches the base SaveCheckedListData signature.